The English number parser keeps its running scale factor in a local called `mx`. The name says nothing about what the value is, which makes the accumulation logic for words like "thousand" or "million" hard to follow and easy to break. Give it a self-describing name so the code reads clearly, with parsing behaviour left exactly as it is.

The parsing routine tokenizes the sentence and keeps three accumulators: `total`, `subtotal`, and a scale factor called `mx`. When a token matches `Modifiers`, `subtotal` is set to 1 if both it and the factor are still at their start values. The factor is then multiplied by the modifier's value. When a non-modifier token arrives while the factor is above 1, `subtotal * mx` is added to `total` and both are reset. At the end the value is computed as `total + subtotal * mx`. The variable is a multiplier in every use, but the abbreviation hides that and sits awkwardly beside the descriptive names around it.

I'm renaming it to `multiplier` everywhere: the declaration, the modifier branch, the flush branch, and the final value calculation. The variable is local, so nothing outside the method depends on the name. I'm not making other edits, so the arithmetic and the reset conditions stay exactly as they are. Existing tests for phrases that combine several modifiers, or that flush a subtotal and then continue, should pass without any change.